Creating a beat finder with a start time and a duration analyses the wrong range. The native side reads the third value as an end time, but the wrapper passes the duration unchanged. Any range that does not start at zero is cut short or wrong. The caller's start and duration should map to the intended stretch of audio.

The constructor passes fStartTime and fDuration straight to MUSICSTUDIO_CreateBeatFinderFromAudioSource. The native function takes an end time as its third argument, not a length. A request like start 30, duration 10 therefore asks for 30 to 10. The fix is to convert in the wrapper: end = start + duration. I could change the public signature to take an end time instead, but callers already think in durations, and the doc says negatives are -1.0 defaults.

I need to keep that default behaviour. A negative duration passes through unchanged, so "to the end" still reaches native code as a negative value. A negative start counts as 0 when computing the end, so duration is measured from the beginning. I'll update the summary to say this.

Tests should cover four cases:
- start 30, duration 10 gives end 40.
- start -1, duration 10 gives 10.
- A negative duration stays negative.
- Start 0 gives end equal to the duration.